The authorization error codes are named after HTTP statuses (Forbidden, NotFound, TooManyRequests) rather than the actual failure: unknown phone, blocked device, invalid code and so on. The stage screens should switch on names that say what went wrong, while showing the same messages as before.

The stage view models switch on response.ErrorType and pick a UI error. Today they map ForbiddenError to UnknownPhoneError, DeviceForbiddenError to DeviceForbiddenError, NotFoundError to InvalideCodeError, UnauthorizedError to UnknownPhoneError, and TooManyRequestsError to DeviceForbiddenError. Those transport-level names hide what each case means. The AuthErrorType enum is being moved to domain names: UnknownPhone, DeviceBlocked, InvalideCode, UnknownUser and DeviceAlreadyRegistered. It also gains a client-side ServerUnavailableError = 7, and its comment says the numeric values must stay stable because they may be serialized. That rename is why these switches have to follow.

I keep every mapping exactly as it is and rename only the case labels. Both stage view models carry the same switch, so both change the same way. Nothing here handles ServerUnavailableError yet, so it falls through without setting Error. Whether that is acceptable still needs a look. A test should check that each renamed value still produces the same error class as before.